Timing values in the Android UI are hard-coded literals scattered across fragments. The light/background colour fade in the 3D model view uses 1000 ms. The help button is re-enabled after 500 ms. The same 500 ms lockout appears elsewhere. These timings should be defined once and shared, so they stay consistent and can be tuned without hunting down magic numbers.

Right now `AnimateBackgroundColor` defaults its `duration` parameter to the literal 1000. The help-button handler posts a delayed re-enable of `_ibHelp` after a literal 500. Another fragment repeats the same 500 ms re-enable for `_infoImageButton`, and there the comment even spells out "500 ms". I want a shared light-change duration and a shared guide-enable delay in `ApplicationParameters`, and all of these sites should reference them.

Because the value is used as a C# optional parameter default, `LightChangeDuration` has to be a compile-time `const int`, not a static property. `GuideEnableDelay` should be const as well, for consistency. A duration of 0 must still apply the colour immediately, and explicit callers keep overriding the default. Behaviour should be unchanged as long as the constants keep 1000 and 500. A test, or a quick check, should confirm that the fade still runs for the default duration and the help button becomes tappable again after the delay. Other literal step counts, like the stepper's 5/3, probably deserve the same treatment.